When a customer has no stored preferences, this screen's setup fails partway and leaves the presenter unconfigured, so its handlers are never bound. Absent preferences should count as "no biometric choice needed" and the screen should still set up normally.

Right now `mustProvideBiometricChoice` is computed by reading `Store.State.ProfileState.CustomerPreferences.Value` twice. When preferences are absent, that access throws. The surrounding catch absorbs the exception, as the existing comment admits, and everything after that point in the try block is skipped. That includes binding the handlers the presenter invokes on user taps. A customer without preferences therefore gets a screen whose presenter does nothing, when the only intended consequence was that no biometric prompt appears.

I can avoid the throw by using a null-conditional read of `CustomerPreferences` and comparing `ShouldUseBiometricLogin` with `== true`. This collapses three cases to false: missing preferences, a null flag, and an explicit false. Only an explicit true asks for the choice, which is exactly what the comment already promises. I prefer this to adding explicit `HasValue` checks or a narrower catch, because it keeps the rule in one short expression. I'll also update the comment so it stops describing the exception path. A test should check that, with absent preferences, the presenter still gets its handlers and is not asked for a biometric choice. It should also check that null, false and true flags each behave as described.